In the repetition entity's database code, the IntervalHistory parameter line in the two statement-building blocks is not column-aligned like the neighbouring AddParam calls. The DbType argument sits right after the value instead of in the shared column. Align it with its neighbours so the parameter lists read as a uniform table and differences stand out.

The two blocks that bind repetition fields through db.AddParam line up every argument into columns: name, value, DbType. The exception is "IntervalHistory" in both blocks, where DbType.String follows intervalHistory after a single space. Nothing about behaviour is wrong. The parameter name, value and type are already correct, and ExecuteNonQuery runs the same way either way. The only fix is padding the whitespace after intervalHistory so DbType.String sits under the other types. I could restyle the whole block or drop the alignment, but matching the existing convention is the smallest edit and keeps both blocks identical in shape.

There is no edge case, because only whitespace inside a C# argument list moves. Since behaviour doesn't change, no new test targets this. The tests that exercise interval history being stored and read back, such as the assertion that IntervalHistory equals the first and second intervals joined by a comma, should keep passing.